When a single Gantt bar is refreshed through GetTaskbar, it does not land where the full chart render from GetTaskbars drew it. The refreshed image sits 5 pixels to the right, and its DrawOffset is measured from the raw project start time rather than from midnight of the start day. Round-bar starts and milestones are also positioned differently. As a result, a bar visibly jumps after an edit or refresh. Both pages that serve GetTaskbar should return the same Width, DrawOffset and Offset that the full render uses for that task.

Right now GetTaskbar computes the bar's left edge in a simpler way than GetTaskbars. It takes t0 as-is, applies the left-bar-text widening, and sets xo from Utils.GetDistanceInPixels(viewStart, t0, stepW) with no adjustment. It sets DrawOffset from (t0 - taskStart), where taskStart is the unmodified project start. GetTaskbars works differently. It strips the hour from taskStart so its offsets count from midnight, and it shifts xo 5 pixels left. The existing comments in GetTaskbars even call out these differences. GetTaskbars probably also snaps round-bar starts and moves milestone starts to their finish before placing them. Every one of these gaps makes the single bar disagree with the full render.

I will bring GetTaskbar in line by reproducing those placement rules before the widening step. For round bars on a day-or-coarser bottom tier, with t0 differing from t1, a non-milestone or summary task whose start hour equals the default start hour (or is one hour earlier) and whose minutes match gets t0 moved back to midnight. A milestone takes t0 = t1. After widening, xo gets the same -5 shift. DrawOffset is measured from taskStart.AddHours(-taskStart.Hour). I strip the hour inline rather than reassigning taskStart at the top of the method. That keeps any earlier use of taskStart in GetTaskbar unchanged, though I should check whether there is one. Sharing a helper with GetTaskbars would be cleaner, but the two methods are structured quite differently, so for now I mirror the logic. The counterpart page carries its own copy and needs the identical edit with its own variable names. The stale comments in GetTaskbars that say "GetTaskbar does not do this" must be reworded on both pages.

While I am here, the Graphics and Bitmap created only for ComputeBarTextLength are never disposed. I will dispose them right after that call. I need to confirm that nothing later in the method still draws with g or reads b. The edge cases are these: summary tasks flagged as milestones still go through the snap, a zero-length bar (t0 == t1) is not snapped, and the n cap of 7 and the Width formula stay as they are.

A test should fetch the full Gantt chart and the single bar for the same task from both tViews.aspx and Views.aspx, and assert that they agree. For task 2 in the fixture, the full render already gives Width 163 and Offset 0 in its URL. After the fix, the single-bar response on each page should report Width 163, DrawOffset 0 and Offset -5, and the full render should contain left:-5px.